The conversion type values that the auto mode switches on have names like MainToWide, SLWToMain, WideToMain, dvConvert_Analog, dvConvert_DV and TransCode_CompatibleOrDolby. They do not say which disc or stream format each job produces, so it is hard to tell which conversion path is which. The conversion types should be named after their export target (DVD, DVD-RW, AVCHD, BDAV, DVD-Video re-encode). Each path must keep working exactly as it does today.

The switch on fileConvertWorkType picks a conversion path from the fileConvertType value. For the first three cases, MainToWide, SLWToMain and WideToMain, it checks isWorkingForAnotherDisc. When another disc is being worked on, the files are already converted, so the code skips converting again. The other three cases, dvConvert_Analog, dvConvert_DV and TransCode_CompatibleOrDolby, always convert and only look at isSetBitrate. The enum names describe old aspect-ratio or source ideas, not the output each case makes. The branch bodies already map one-to-one onto export targets, so I rename the values to FCT_TS_EXPORT_DVD, FCT_TS_EXPORT_DVDRW, FCT_TS_EXPORT_AVCHD, FCT_TS_EXPORT_BDAV, FCT_PS_EXPORT_BDAV and DVD_VIDEO_REENCODE. I do not restructure the switch, because the behaviour is correct and only the labels mislead.

This is a pure rename, so every case body stays as it is. That includes the isWorkingForAnotherDisc branches, and the converBitrate calculation from estimateVirtualImageSizeBitrate above the switch stays too. The enum definition and every other place that sets or compares fileConvertType must be renamed in the same step, or the build breaks. Any persisted or serialized form of these values probably needs a check too, in case it relies on the names. The comment above the always-convert group still says "Analog, DV and transcode", and its wording should probably be reviewed. A test should confirm that each renamed value reaches the same branch as before, and that only the first three honour isWorkingForAnotherDisc.